Installing the Selteno service host does not open the Windows firewall, so clients on other machines cannot reach it until someone adds an inbound rule by hand. Installation should allow inbound traffic for the host, narrowed to its port and program when those are known. Uninstalling should be able to remove that rule again.

Install currently registers the service and reports failures to stderr, but it never touches the firewall. I plan to call netsh advfirewall through one small helper that runs the command with UseShellExecute off and waits for it. Install adds an inbound allow rule named after SeltenoServiceHostName. When seltenoApplicationPort is set, the rule limits itself to TCP on that local port. When seltenoApplicationPath is set, it limits itself to that program, with the path quoted so spaces survive. If neither is set, the rule allows all ports and programs, and a comment should say so. The rule goes inside the existing outer try, so a failure to start netsh ends up in the same catch that writes ex.Message.

Uninstall deletes the rule by the same name, but only when removeFirewall is true. Users who manage the rule themselves keep it. Because the rule name is the link between the two calls, it has to match exactly in both. I do not check the netsh exit code, so a failed rule change goes unreported; that probably needs a look. The test host helper also needs a way to launch the executable through a runner that takes its own arguments. A test should pin down the exact add and delete commands and the port and program options each way.